After compacting, the database at the path the user selected is gone. The original is renamed with an "_OLD" suffix and the compacted copy sits beside it under a different name. The compacted database should take the original name, so the app and users keep finding it where they expect.

Right now the compact routine calls CompactDatabaseEspt to write the compacted database to NEW_ACCESSDB. It then renames ACCESS_FILE_PATH to the same base name plus "_OLD" and its extension, staying in the same folder. Nothing ever moves the new file into the freed slot, and the code comment even admits that no file keeps the selected name afterwards. Anything that opens ACCESS_FILE_PATH next time finds no database. The fix is a second RenameFile that renames NEW_ACCESSDB to Path.GetFileName(ACCESS_FILE_PATH). RenameFile takes a bare name, so the new file stays in its own folder. I'm assuming NEW_ACCESSDB sits in the same folder as the original, which the test's "Database_NEW.accdb" path suggests.

The order matters: the old file has to be moved aside before the new one can take its name. If a "_OLD" file is already there, the first rename will probably fail, so that case still needs a look. I'll update the comment too. The test should check four things: the selected path holds the compacted data, "Database_OLD.accdb" exists, "Database_NEW.accdb" is gone, and the "Database sudah di compact." message still appears.